The PLC actuator waiting dialogs (add, update and delete pages for Mitsubishi, Siemens and the brand-neutral device delete) are not recognised as ITTUI pages. They should be, consistently across both brands, so whatever handles ITTUI pages also covers these dialogs.

Today each of these pages, including AddMitsubishiPLCVariableAyncTaskPage and AddMitsubishiPLCVariableListAyncTaskPage, derives only from WaitingBoxForm. Its constructor calls base() and sets a prompt, which the doc comments describe as resolved from a translation key at construction. Because they lack ITTUI, code that looks for that interface probably skips them. I also need to check whether ITTUI declares members or is only a marker. If it has members, each class must implement them. The other approach the code suggests is adding ITTUI to WaitingBoxForm itself, but that would tag every waiting box, not just these actuator pages, so I'll list it on each subclass.

The same one-line change applies to the Siemens add, update and delete pages, the Mitsubishi update and delete pages, and DeletePLCDeviceAyncTaskPage. The single-item and list variants both need it, so none is left out. A test should use reflection over the *AyncTaskPage types in PelmeDor.Common.Actuator and assert that each implements ITTUI and still derives from WaitingBoxForm.